Adding a path to the program registry currently builds an explicit KeyValuePair keyed by the lowercased name for each path kind (QCodePath, QCodeBgPath1, QCodeBgPath2). Registration should go through the collections' keyed Add with the lowercased name and the path, so the service matches the program model's path collections as they now stand.

The three Add overloads for QCodePath, QCodeBgPath1 and QCodeBgPath2 each wrap the lowercased path name and the path in a new KeyValuePair and pass it to prog.Paths, prog.Bg1Paths or prog.Bg2Paths. I want to call Add(key, value) directly instead. That compiles only if those properties expose a two-argument Add, for example a dictionary keyed by string. I still need to check how they are declared now, and if they are still lists of pairs, that declaration has to change first.

The keys stay lowercased, so lookups that lowercase the name still match. There is one behavioural risk. If the collections become dictionaries, a second path whose name differs only in case makes Add throw where a list would have kept both entries. I need to check whether a name validator reports duplicates before registration happens. A test should register a path, look it up with a differently cased name, and pin down what happens when two names collide.